When the "converged" structure acceptance criterion is switched on, the energy filtering step still keeps structures whose geometry optimization did not converge. The lowest-energy structure is always kept, and others pass on the duplicate filters alone. Unconverged structures should be dropped whenever that criterion is in use. The filtering also must not crash if nothing survives.

Right now the filtering step sorts optimizedStructures by energy and seeds bottomEnergyStructures with element 0 unconditionally. Each later candidate c is added whenever it passes the duplicate filters, so the Converged flag is never consulted. The comment before the sort talks about keeping only converged structures, but nothing enforces that. I want to gate both the seed and each later add on c.Converged, with the check bypassed when UseStructureAcceptanceCriterion(StructureAcceptanceCriterion.Converged) is false. That keeps the old behaviour when the criterion is off. I'd rather put the gate at the point of adding than add a separate pre-filter pass. The loop still compares candidates against what is already in bottomEnergyStructures, and that is fine, since unconverged entries simply never go into the list.

The consequence is that bottomEnergyStructures can now come out empty, for example when no structure converged. The energy-window code indexes optimizedStructures[0] and optimizedStructures[Count-1] without checking, so both accesses need a Count > 0 guard. The upper bound value doesn't matter when the list is empty. The loop after that slices by max structures and still needs a look for empty-list safety. Tests should cover three cases: the criterion on with an unconverged lowest-energy structure, which must be excluded; all structures unconverged, which must give an empty result without an exception; and the criterion off, which must behave exactly as before.